The level scene we build for tests stops at the arrow. Past the coin, wind-up key, enemy and arrow there is nothing: no pickup that needs a jump, no checkpoint station, no finish. So tests cannot cover collecting something in mid-air, reaching a checkpoint and seeing its revive count, or finishing a level. The level needs that stretch: a wind-up key high enough that only a jump takes it, a checkpoint station with its "Revives/Label" count, and a level end. The HUD and pause prefabs should also be built the same way as the other scene prefabs.

Right now `Things()` places four triggers in a row along x at 8, 16, 24 and 32, and `Thing` hard-codes their height to 1. Everything sits at the knight's walking height, so there is nothing the knight has to jump for. There is also no `BarStation` and no `LevelEnd` in the built level, which means a test cannot reach a checkpoint or complete the level. Those are the flows I want covered next.

I'll give `Thing` a y argument instead of writing a second near-copy for raised objects. The existing four calls pass 1, so they stay exactly where they are. The new stretch goes in its own method that follows the arrow. It places a wind-up key at x 70, y 4, which a walk passes under and a jump takes. It adds a trigger box "Checkpoint" at x 86 carrying `BarStation`, with `FHtipsobj` set to a child "Revives" that holds a `UILabel` named "Label" for the revive count. It ends with a trigger box "Level End" at x 100 carrying `LevelEnd`. The gaps between these points are wide, so nothing overlaps the arrow or the other triggers. Whatever assembles the level still has to call this method, probably from `Level()`. I need to check that, and also check that `BarStation` finds its tips object under the name it expects.

While I'm in the level UI I'll tidy the prefab building. The pause HUD, buttons HUD and gear HUD each create a bare `GameObject`, add a component, wire children and then call `Engine.MakePrefab`. The objective HUD and other prefabs here already go through `Prefab(name, type)`, so I'll switch these three to that helper and fetch the component with `GetComponent`. That gives one way of making prefabs, not two. One catch: `Child` has to work on the prefab returned by `Prefab`, the same way it does for `Prefab("UI Pause", ...)`. I'll confirm that the pause button's child lookup still resolves.

The pause screen builder, `PauseUI`, belongs with the level, since only `HUDManager.pauseUI` uses it. I'll move it here. The level select file's header will then list only the level start, stamina and revive dialogs. The UIManager and WindowManager setup that `LevelUI` does inline is shared with the startup scene, so I'll call a common helper for it. The level select will then take the `UIManager` as an argument instead of searching for it.

The progression file is parsed in two places: once to register a scene per level, and again in the level select to place the nodes. I'll put the parse in one helper here and use it in both places. The level select depends on the key order, so the helper's comment says the levels come back in the file's order. That is also what the current `Dictionary` parse gives the existing loop. This removes the JsonFx import from the level select file.

Tests should pin down several things. Walking along the floor leaves the high key in place, while a jump at x 70 collects it. Passing x 86 triggers the checkpoint, and "Revives/Label" then shows the revive count. Reaching x 100 ends the level. The existing HUD tests must keep passing, and the pause button must still be found under "Pause HUD" after the prefab rework.